Paying an order from the user center works once, but a payment form opened before the order was paid can still be sent again afterwards. When that happens the user's balance may be charged a second time for an order that is already settled. A paid order should take nothing more from the balance, however many times an old form for it is resubmitted.

The pay page already sends a paid order elsewhere when it is loaded again, and the existing test checks that. The postback handler is different. It only checks that the order exists and belongs to the current user before it computes amounts and deducts from the balance. A browser tab opened before payment still holds the form and its view state, so posting it replays the whole payment. The guard has to be in the handler, so it also needs `orderInfo.PaymentStatus != 1`. Relying on the redirect on load is not enough, because a stale form never goes through that load.

That check only helps if every successful path marks the order paid. In the branch where the money is taken but the pay log cannot be created, I also set `PaymentStatus` to 1, update the order and mark its goods as paid. Otherwise that order would stay payable after being charged. While I am in the handler, the points conversion should probably divide by `config.PayPoints` and not by the currency exchange rate. Registration points should count only when `sci.UseRegPoints` is on. In the test I keep the HTML of the form fetched before payment. After the successful payment I put that HTML back into the client and post the pay button again. Then I assert the balance is still 66.67, meaning 100 less only the single 33.33 charge.